When a battle starts, the war background never appears. The booted scene has nowhere to render the nebula backdrop, so the backdrop the battle puts up stays invisible. Battles should show their war background behind the 3D world, just as the shipped game does.

Today the boot code builds the 3D camera, then a UI camera with a culling mask of the "2D" layer and a UICamera component, then the World root that holds SceneSystem and the other systems. At the end it activates the 3D camera, the UI and the world. No camera exists for the nebula backdrop. The attack-start path is gaining a call to SceneSystem.addWarBackground, and that call probably looks for a camera named "CameraNebula". It needs that root to exist.

I'll add a "CameraNebula" root through the same Root helper and give it a Camera with depth -1 so it draws first, behind the other cameras. Then I'll activate it alongside them. I'm leaving its culling mask at the default for now. Whether it should be limited to a layer still needs a look once I see what addWarBackground parents the backdrop under. A battle test should check that starting the attack succeeds and the backdrop sits under this camera.